When a client deserializes a GetBusinessListResponse with the data contract serializer, the business list entries are not reliably restored. The response should survive a serialize/deserialize round trip with every entry intact, so that callers actually see the businesses the service returned.

`BusinessListEntries` is a `[DataMember]` with only a getter, backed by a readonly `_businessListEntries` that is filled in the constructor. The data contract serializers do not run constructors when they read an object. With no setter, the reader has no clean way to put the incoming list back, so the client copy probably ends up failing or without its entries. I will give the property a private setter and make the field non-readonly so the setter can assign it. The public shape stays read-only for callers, and the constructor still defaults a null argument to an empty list. One edge case remains: the constructor is skipped on read, so if the member is missing from the payload the property may come back null. That is worth keeping in mind.

A test should serialize a response holding one `BusinessListEntry`, read it back with `DataContractJsonSerializer`, and check the company name survives. The same round trip is worth asserting for `EndMigrationResponse` and `SetMaintenanceModeResponse`, since they probably share the problem and need a look too.